A test in Game.Tests switches CultureInfo.CurrentCulture to zh-TW and, when it finishes, sets it to the invariant culture instead of putting back what was there. Tests that run afterwards then see a culture nobody chose, which can make them fail depending on run order. The test should leave the thread's culture exactly as it found it.

The test sets the rules dropdown to "20:30", switches CultureInfo.CurrentCulture to zh-TW, closes and reopens the view, and checks that the settings persisted. At the end it assigns CultureInfo.InvariantCulture. That is only correct if the culture was invariant before the test started, and nothing guarantees that. A test runner or an earlier test may have set a real culture, and any test that later formats numbers, times or localized strings would then behave differently depending on whether it runs after this one.

The fix is to capture CultureInfo.CurrentCulture into a local just before the zh-TW assignment and restore that value at the end, instead of hardcoding a culture. A try/finally would also restore the culture when an assertion throws partway through. I'm keeping this to a minimal capture and restore and not restructuring the test. Other tests that set the culture probably deserve the same check.